The Windows updater downloads an update on every run, even when the installed version is already current. It also builds the platform-specific update location wrongly when the configured base address has no trailing slash. Updates should be fetched only when one is actually available, and from the correct location.

Right now, after Init() the method calls KjsUpdateController.DownloadUpdate() with no check first. A download starts even when nothing newer exists, which wastes bandwidth and may trigger an install that isn't needed. KjsUpdateController already has CheckForUpdate(), which probably returns true only when a newer version is found, so I'll call it first and download only on true. I should look at what CheckForUpdate does on a network failure. If it throws rather than returning false, this caller's behaviour changes.

The second problem is in building the location. new Uri(uri, platform_specific_subfolder_name) follows relative-URI resolution. If the base path doesn't end in "/", its last segment is replaced instead of extended, so the subfolder lands in the wrong directory. I'll make sure the base ends with "/" before combining, and leave it as is when it already does. Tests should cover a base with and without a trailing slash and check that both give the same resulting location.